The existing UI test for the auto-data menu item's script editor only checks that the editor opens with the stored source and that an icon can be picked. It never exercises compiling or running a script. I want the test to also cover two things. A script with a mistake fails to compile, and the reported error row points at the offending line in the editor. A corrected script runs and shows its result in the output box, which proves the script can reach the current user.

Today the test adds a MenuItemAutoData with placeholder source, opens it through ConfigForm's editItem via reflection, and records the editor's custom code when the dialog first shows. Inside a BeginInvoke on the dialog it switches tabs and clicks the icon button, then asserts the captured source and the chosen IconName. Nothing touches the editor's compile or run path, so a regression in error reporting or script execution would go unnoticed.

I want to drive the editor inside the same BeginInvoke, before the tab and icon steps. First I set the custom code to "Return undeclaredName" and call DoCmdCompileScript, keeping the boolean it returns. From ListViewErrorList I take the first item, read its fourth subitem as a 1-based row number, and look up that line in SyntaxEditor.Text split on vbCrLf. This checks that the row refers to the text the user sees and not to a shifted wrapper line, which is the likely failure mode if the custom code is embedded in generated boilerplate. Then I set a valid script that returns "user: " plus ACTApp.ActFramework.CurrentUser.Name, call DoCmdRunScript, and read TextBoxOutput.Text. The values go into locals declared before the dialog callback so they can be asserted after the Using block.

The assertions are that the compile returns False, that the error row equals the faulty line, and that the output is "user: Clara Hummel". That last value assumes the test harness logs in as that user, which I still need to confirm. Some of these members (ListViewErrorList, TextBoxOutput, SyntaxEditor, the two DoCmd methods) may need to be made accessible to the test assembly. I also need the error list to put the row in the fourth column, and the editor text to use vbCrLf line endings. If either assumption is wrong, the test will fail with an index or parse error instead of a clean assertion.